The BSTO report written by `BSTO.Report.GetReport` has a Faults sheet and a Cas sheet, but it has no sheet for the combined CAS-and-faults list that the report model can carry. Users who export that list get nothing for it.

It should appear as a third sheet named "CasFaults". Each entry goes in list order, and each CAS has its ranged faults grouped beneath it, collapsed, the same way the Cas sheet shows them.

Two problems on the Cas sheet should be fixed too. When ranges are included, the header filter stops one column short and misses the last column. Every written row should also carry its row index, so other readers can open the file reliably.

The report builder takes `Model.Faults` and `Model.CAS` and writes up to two worksheets. Each sheet is added at most once, with fixed `SheetId` values 1 and 2. The Cas sheet gets an autofilter over its header row, hard-coded to columns 1 to 20. With `RangeCas` on, ranged faults sit under each CAS on outline level 1, hidden, and the header gains a "Max Range" column. Because of that extra column, the filter leaves the last header column (U) out. I want the filter width to follow `RangeCas`: 21 columns with ranges, 20 without.

The model also carries `CasFaults`, a sequence of `CASFaultViewModel` items that are either a fault or a CAS. The builder ignores it today. I'll take it into an array next to the other two. When it is non-null, I'll write a third sheet, "CasFaults", with `SheetId` 3, and update the comment about fixed ids so it says 1 to 3. I'll reuse the patterns of the other sheets rather than invent a new path: grouping enabled, column widths, a `SheetData` written by a row writer (`WriteCasFaults`), a filter over the 11 header columns, and merged cells when there are any. The row writer goes through each item in order. A fault item becomes a fault row. A CAS item becomes a CAS row followed, when `RangeCas` is set, by its range header and range rows on level 1. I still need to check that this writer passes `WriteTask` and `RangeCas` through the same way the Cas sheet's writer does, and that it reports progress and honours `Cancel`.

While tracing the outline rows I found a second problem in `OpenXmlWriterHelper.GetCollapsedAttributes`. `OpenXmlWriter.WriteStartElement` writes the attribute list it is given in place of the element's own attributes. So a `Row { RowIndex = row_index }` passed through this helper loses its `r` attribute. Level-0 rows get an empty list and end up with no attributes at all, and level-1 rows get only the outline and hidden attributes. I'll make the helper take the row index and always emit `r`, adding `outlineLevel` and `hidden` only above level 0. That changes the signature, so every caller has to pass the index: `WriteFaultHeader` and the row writers further down. I should search for all uses rather than rely on memory.

There are a few edge cases. A null `CasFaults` must not add an empty sheet, so the sheet is written only when the array exists. A CAS with no ranged faults should produce just its own row. When `RangeCas` is false, no level-1 rows should appear. Sheet ids stay unique because each sheet is still written at most once.

The test should build one ACARS flight with two faults and one CAS whose `RangeCasFaults` holds one of the faults. It calls `GetReport` with `WriteTask` and `RangeCas` on, then reads the file back with ClosedXML. The view-model item types are reached by reflection from the `CASFaultViewModel` assembly, because the test only needs to construct them. It should pin down several things:

- the three sheet names in order;
- the fault name, code and equipment columns on Faults;
- the Cas filter reaching `A1:U1`;
- the Cas row values;
- outline levels and hidden flags row by row on both the Cas and CasFaults sheets;
- a few cells in the CasFaults list, including the fault after the CAS group landing on row 7.

Reading outline levels back through ClosedXML also checks the row-index fix indirectly. If rows lost their `r`, the read-back positions or levels would probably go wrong.